The test pattern definition models no longer build against the updated entity framework. The framework's collection field type is now ICollectionField rather than IArrayField. Entity classes must now be able to produce fresh copies of themselves, and they must turn raw stored values back into typed ones. Stored integers come back as long, nested entities need a concrete instance, and enums need converting.

Bring TestPatternDefinition and all of its nested property kinds in line with the generated models. They should compile, clone, and load their fields correctly, while keeping their existing storage keys.

Today TestPatternDefinition and its nested classes (ColorProperty, DoubleProperty, IntProperty, BoolProperty, StringProperty, FontProperty, SelectorProperty, Property and the property-type union) all derive from the non-generic EntityBase. Their constructors pass only enableCRDT to the base. List members are IArrayField values built with CreateArray. The classes live in Pro.EntityModels.Impl and import Pro.EntityFramework.PropertyFlags. Each class maps property names to stable keys such as "is_default__5" and back, and nothing more. The framework has moved on. The generator now emits EntityBase<T>, where an entity interface names itself, and passes a constructor lambda of the entity's own type, which Clone uses. Collection members are ICollectionField built with CreateCollection. Every class overrides UpliftValue. This file is kept by hand, so it has to follow the same shape.

Each class will derive from EntityBase<its own interface> and pass a lambda such as () => new TestPatternDefinition.Types.IntProperty(enableCRDT) into the base. That lambda has to build the same concrete type. If it returns a different class, Clone quietly produces the wrong shape. The list members change type and factory call, but the member names and their keys stay as they are, so stored data still lines up. For the union in Property, CreateUnion now takes the union's PropertyTypeType enum as a second type argument, matching what the generator emits. I will also move the namespace to Pro.EntityModels, where MaskCollection and AudienceLookCollection already live. I will drop the PropertyFlags import, which probably has nothing left using it here.

UpliftValue follows the generator's rules field by field. Strings use "as string" and bools "as bool?". Doubles use "as double?". Ints are stored as long, so they become "value is long l ? (int?)l : null". Enums go through int, so Viewtype is cast from long to the ViewType enum. Nested entities return a fresh instance: UUID for Uuid, Color for Value, Font for Font. A collection returns its element type, so Properties and DependentProperties give a new Property and DefaultColors gives a new Color. ValueLocalizationKeys gives a string. The union class returns a new instance of the matching property class for each member. Unknown names return null, matching how KeyToPropName already lets extra stored fields be ignored.

I could instead leave the uplift to a reflection-based default in the framework. However, the generator already treats this as a per-class override, so matching it keeps this file in step with the generated models and with the generator's conventions. In Property, PropertyType gets no uplift entry. That matches the generator, which builds union uplift entries only for fields and not for unions. BoolProperty's DependentProperties holds IProperty, so nesting can still go to any depth.

Some edge cases matter. The int casts take any long without a range check, which is exactly what the generated code does. The generated constructors end with FinalizeSetup, and I still need to check whether these constructors need that call as well. Anything that referred to these types through the Impl namespace, or called CreateArray on them, probably needs updating too.

Tests should check several things. Each property kind should clone to the same concrete type with the same values. Int fields stored as long should read back as int, and Viewtype should come back as the right enum member. An unknown key should be ignored. A Property holding each union member should round-trip, including a BoolProperty whose DependentProperties are nested.